When the provenance annex file exists but can't be read at the moment, for example because it is locked or access is denied, the recorder treats it as corrupt. It starts an empty dictionary, and the next flush can overwrite the real file and lose recorded history. Only content that actually fails to parse should be discarded this way.

Right now the load path wraps AnnexFile.Load(AnnexPath(AppId)) in a catch-all. Any exception logs a warning and returns a fresh case-insensitive dictionary, and the comment says the unreadable file gets overwritten by the next flush. That is the right call for garbage content. It is the wrong call for a transient IOException or UnauthorizedAccessException, such as a sharing violation or a permission hiccup. There the file on disk is probably intact, and replacing it with an empty map wipes it.

I'll narrow the catch with an exception filter so those two types propagate instead. Per the updated comment, the load should then be attempted again on the next record rather than cached as empty. I still need to confirm that the caller really retries rather than crashing. I prefer a filter over catching and rethrowing because it keeps the stack intact and the code small.

Tests should show that a malformed annex still yields an empty dictionary with a warning. They should also show that a locked file or an access-denied error surfaces the exception, leaves the file untouched, and lets a later record reload it.